Date resolution always counts back from today, so a date can't be worked out relative to another day. That makes the results hard to test and useless when a period has to be anchored elsewhere. The resolver also has no notion of half years, yesterday, or "all dates".

Separately, the upcoming summary picker needs to cut a beginning–ending span into calendar periods: n days, Sunday-to-Saturday weeks, months, quarters, half years or years. The first and last pieces should be trimmed to the span, and each piece should end on its last second. Existing callers must keep today-based behaviour.

Right now ResolveDate takes a date type, a count, an adjustment type and an end-of-day flag. It seeds dtToday from DateTime.Today and switches on the type to pick dt and a period's dtBegin and dtEnd. Types it doesn't know fall to the default, which sets both to dt. At the end, bEndOfDay pushes the result to one second before the next midnight. Because the anchor is hard-wired to the clock, nothing can resolve "one half year back from 15 March", and a test can't pin a result without depending on the day it runs.

I'll add an overload that takes dtFrom and uses dtFrom.Date as the anchor. The old signature becomes a one-line forward passing DateTime.Today, so every existing caller behaves as before. I prefer this to a settable static clock, which would be shared state across a WinForms app and its tests.

The new enum members get their own cases. HalfYear steps back 6·n months and snaps to January–June or July–December, with dtEnd six months on less a day. Yesterday is the anchor minus one day. All returns DateTime.MinValue. With bEndOfDay that only adds a day less a second, so it doesn't underflow. I expect the existing adjustment step after the switch chooses between dtBegin and dtEnd, so start/end-of-period should just work for half years. I still need to confirm that against the code following the switch. Extends needs no case in ResolveDate; the default covers it.

For splitting a span I want a separate static, ResolveDateRanges, returning a DateRangeCollection. It walks from dtBegin.Date to dtEnd.Date, computing each next boundary from the calendar period containing the current start, so the first piece is naturally cut at dtBegin. Weeks align to Sunday by subtracting DayOfWeek. Months, quarters, half years and years snap to their first day and add n periods. Days are just n days from the start, with no alignment. Any type without a period, such as Extends or All, jumps straight past the end and yields one range. The next boundary is clamped to the day after dtLast, and each range ends one second before the next boundary, so the last piece ends at 23:59:59 on dtEnd's day. A time of day on dtEnd is deliberately ignored. A count below 1 is treated as 1 so the loop always advances. If dtBegin is after dtEnd the collection comes back empty, which seems right.

The enum needs the new members, and probably aliases so older names still compile. The new DateSummaryPicker control will call ResolveDateRanges for its SummaryDateRanges. Tests should pin these cases:
- Sunday-to-Saturday weeks starting on Thursday 1 Jan 2026: four ranges, the first ending 3 Jan at the last second, the next starting 4 Jan.
- Two-month ranges over 15 Feb–10 Jun trimmed at both ends.
- A single range for Extends.
- Half-year start and end resolved from a fixed day.
- Yesterday from a given day.
- MinValue for All.
- The picker serializing its summary settings and cutting its span into monthly ranges.